The IIS monitor code has accumulated noise that makes it harder to read: explicit casts the compiler already implies, temporaries that are assigned and immediately returned, spelled-out delegate constructors, and checked loop increments on simple bounded indexes. I want this tidied across the monitor files so the intent is easier to see, with no change to what the chart, tail reader, grids or connection display actually do.

In this file, CsvConnectionsForChart stores the CurrentConnections value in a local only to return it. The backward scan's block size casts buffer.Length to long before Math.Min, and the tail read casts maximumBytes the same way. In both the other argument is already long, so the int converts implicitly and the same long overload is chosen. The existing comment says the block is bounded by the buffer, the bytes left and the unspent 64 MB budget: 4,096 with 10,000 left, 1,000 with 1,000 left. None of that changes. The zero-clamp helper boxes value with an explicit object cast in the positive branch of the conditional. The comment says non-positive values come back as 0 as a long so the column keeps one numeric type. Without the cast, both branches unify to long, presumably, and are boxed on return. I need to confirm value's declared type so the boxed result really stays a long.

The other monitor files get the same treatment. The double cast on the counter's NextValue becomes implicit. GetFullPath and TrimEnd fold into one expression. Delegate and Func wrappers give way to method groups and a plain lambda. checked increments on grid and header loops become ++, since the bounds are collection counts. Tests should pin down unchanged behaviour: block sizes at the documented cases, tail length when the file is shorter than the limit, and the clamp returning a boxed long 0 for zero and negative input.